The raid test suite reimplements the same two setup steps in several test classes. One step is reaching home after the opening with the goddess's speech paged through. The other is entering a raid from the campfire's first card with the enemies frozen. The copies have drifted apart: they use different paging loops, and one raid entry skips the frame after pressing E. Tests in one class also reach into another class's private helpers. I want a single shared definition of each step that every test uses, so the suite sets up the same way everywhere and stays easy to maintain.

Today this file has its own StartFirstOffer. It teleports the hero three units behind the campfire, presses E, runs a frame, clicks «Начать вылазку», asserts the raid started, and disables every enemy. GearTests has a near-twin, EnterRaid, that leaves out the frame after E. For the goddess step, AtCampfire here borrows HomeTests.HearGoddess. That helper presses Return up to 40 times while the goddess is visible and then asserts she is gone. AscensionTests has its own HomeAfterGoddess built on PressUntil, and GearTests and the elf-rescue setup call into that. So there are two entry paths and two paging loops. Classes depend on each other's internals only to get setup code.

I'll move both steps into the shared Game helper class, next to ReachHome, because every test already calls into it. For the goddess step I'll keep the bounded Return loop with the closing Assert.False. It says exactly what it does and fails loudly if the speech never ends. The PressUntil version hides its bound inside another class. For the raid entry I'll keep the variant that runs a frame after E, which matches how this file and HomeTests drive the campfire. The GearTests copy without the frame is probably only passing by luck. I could make one test class the owner and have the others call it, but that keeps the cross-class coupling I want to get rid of.

Then every caller needs updating. AtCampfire here, the campfire test in HomeTests, the trial test and its siblings in AscensionTests, both GearTests tests, and the elf-home builder all switch to the shared versions. After that the local copies go. PressUntil may still be used elsewhere in AscensionTests, for example around the trial, so I need to check before touching it. AtCampfire still teleports the hero to the campfire, and the shared raid entry teleports again. That is redundant but harmless, and AtCampfire is also used by tests that never enter a raid.

No behaviour changes, so the existing tests are the check. The raid test should still see 31 enemies and the boss at the chosen offer. The gear tests should still see the chest unlock only for a ghoul. The elf test should still find the cage on a level 7 raid. If the gear tests now behave differently because of the added frame, that shows the old copy was relying on timing.